Everything the player sets up at startup and in the menu and game scenes is listed in one central place. Store, world/garage, ads and support each need their own objects and prefabs. Each area should add its own entries on its own, and an area that is not written yet should simply add nothing, without breaking the build.

Right now the entry method calls PluginManagerPrefabs, MenuPrefabs and GamePrefabs in that order. Init creates a single "LoadSceneAfterInit" object that carries the LoadSceneAfterInit component. Adding store, garage, ad and support content would mean editing this shared list over and over. It would also need placeholder bodies wherever an area is not ready. I want the class to act as a table of hooks that other files fill in. Static partial void methods fit that well. A declaration with no implementation is dropped by the compiler, so no empty stubs, reflection scan or registration attributes are needed. The catch is that these methods must return void, take no out parameters and stay private, which suits pure setup calls. The class itself must be declared partial, which I need to confirm.

I'll add Menu and Game methods that call the scene-specific hooks in a fixed order, and extend the entry method with the Store, World, Ad and Support prefab hooks. I still need to check what calls Menu and Game. Any existing definitions of those names, or non-partial definitions of the older hooks elsewhere, would clash and have to move into matching partial implementations. A test should confirm that the build succeeds with only some parts implemented, and that each scene ends up with the objects of the implemented areas.